The first-nickname behaviour for new accounts is covered in two places. The login test drives its own slow tutorial loop, with sleeps and a stopwatch, just to reach the nickname prompt. The settings tutorial test already walks the same steps but checks almost nothing about the nickname. Consolidate this coverage. The tutorial test should prove that the default "player_" name is offered, that the chosen nickname is saved on the server, and that it is still shown after restarting. The login test should only cover terms and the start of the tutorial.

Today Tutorial_NewAccountTypesStepsSavesAndDoesNotReturn drives the tutorial through its steps. When "Choose your nickname." appears, it taps the field and types "Tutor1". After that it checks the start set, the tutorial flag and the single tutorial_update request. It never checks that the nickname reached the server or survived a restart. Meanwhile NewAccount_TermsTutorialThenFreeFirstNicknameKept in the login tests repeats the whole tutorial walk with Thread.Sleep and a 120-second Stopwatch loop just to reach the same prompt. Then it checks "Nova7". That is duplicated, timing-sensitive coverage of one behaviour.

I'm putting the nickname assertions into the tutorial test, which is already at that prompt, and cutting the login test back to terms then tutorial. I'm renaming it NewAccount_TermsThenTutorial and dropping the unused System.Diagnostics and System.Threading imports. I'm also renaming the tutorial test to say it saves the first nickname. When the prompt shows, I'll assert the screen contains a default "player_" text entry. The old login test checked "player_" plus the uid. Here I'll keep to the prefix, because this test starts from a plain new GameRun() and the exact uid is less direct.

After the cancelled finish, the test should see "Tutor1" in the lobby. It should also see a nickname_change request ending in "/99/Tutor1 -> ok", matching the shape the login test used. After g.Start() and signing in again, "Tutor1" must still show and the nickname prompt must not come back. This sits next to the existing checks that Guide and the start-hero screen stay gone and that tutorial_update was sent only once.